The statistics screen's high-score code is noisier than it needs to be. It looks up the same high score from LevelManager twice and wraps its ratio arithmetic in redundant float conversions. Simplify it, along with similar clutter elsewhere, without changing what players see.

In StatisticsUI, the high score is already fetched into the local hightScore. The format call for hightScoreText then asks LevelManager for it a second time with the same arguments. The per-entry ratio is written as 1f * score / (1f * hightScore). Once the left operand is a float, dividing by the int promotes it to float anyway, so the second 1f multiplication adds nothing. I'll use the local for the text and drop the extra conversion. Each score is still divided by the high score in float arithmetic, so the displayed values stay exactly the same.

I'm keeping this to a behaviour-preserving tidy-up rather than restructuring the loop over scoreItems or the formatting. The same pass touches similar redundancy elsewhere: unused locals and a string building step in LevelManager, a duplicate assignment in LevelBiggerSquareItem, an unnecessary cast after Instantiate, and doubled float conversions in UICtrl and TimeAndProgress. A check should confirm that the high-score label text and each entry's ratio come out unchanged for a few stored scores.